Rockets do no damage to tanks. When a rocket explodes near a body tagged "Tank", that body's Health is never hit, even though cars, aircraft, helicopters, bikes and turrets all take damage. A tank placed in the world should be damageable by rockets the same way.

In Rocket, the explosion loop checks each target rigidbody's tag before it reaches the Health component and applies damage. That condition lists "Car", "AirCraft", "Helicopter", "Bike", "AirCraft" and "Turel". "AirCraft" appears twice and "Tank" is missing, so a body tagged "Tank" never gets through the check. The duplicate looks like a slip where "Tank" was meant. Replacing the second "AirCraft" with "Tank" fixes it without changing the condition's structure. A tag set or a per-tag lookup would be tidier, but that would be a larger rewrite of code that otherwise works.

The comment about network ownership still holds: the owner of the Health view sends the damage RPC, so each client applies it once, and tanks go through the same path. A test should place a "Tank"-tagged body with Health inside the blast and check that its HP drops. It should also check that a body with a tag outside the list, such as "Item", stays untouched.